The program reaches several of its default windows by bare name, the way VB code usually refers to My.Forms: the About box, the registration form, the preload screen, the sound, map and font pickers, the capture frame, the phrase-binding chooser, the temp-folder dialog and the input box. Only ФормА, Свва_юнита and a few others resolve that way today, so code using the rest does not compile or reach the wrong object. Every default form the program refers to by name should resolve to its shared My.Forms instance, on the window thread.

The Формы module already solves this for a few windows. Each one has a read-only property, such as ФормА and Свва_юнита, that returns the matching instance from Jalbevia.My.MyProject.Forms. Callers can then write the form's name as if it were a global and get the per-thread default instance. Other windows the program refers to the same way, like About, Registr_Frm, Preload, Выбор_звук, Выбор_карт, Рамка_захвата, Выбор_привязки_к_фразе, Папка_врем_хранения_ЗВ_файла, Шрифты and Input_boxx, probably have no such accessor yet. That is why their bare names fail.

I'll add one property per missing form and copy the existing pattern exactly. Each property has the same name and type as its form and returns Jalbevia.My.MyProject.Forms.<Name>. I could instead rewrite every call site to use My.Forms directly. That touches far more code, and the call sites already use the short names, which is clearly the style this module was made to support. A property named after its own type is odd, but it matches what ФормА already does and the compiler accepts it in a module. I'll also note in the summary comment that these instances belong to the window thread. My.Forms keeps a separate instance per thread, so reading one of these from a worker thread would give a different, unshown form.

I still need to check that each listed name really is a Form class in the project, and that no other module declares a same-named member, which would make the name ambiguous. A test should confirm that the project builds and that each property returns the same object as the My.Forms instance of that name when read on the UI thread. Reading one twice should give back the same instance.